The StarChef GUI tag enums hard-code numeric values such as 6100100, 6100200 and 6100300. These numbers can drift from the central UserInterfaceSceneTags definitions or collide with them. The tags should derive from that single source so the scene and dialog identifiers stay consistent.

Right now SC_GUI_TAGS gives CHEF_CIRCLE_DIALOG_TAG, FACEBOOK_LOGIN_SUCCESSFUL_ALERT_TAG and PLAY_WITH_FRIEND_DIALOG_TAG fixed literals: 6100100, 6100200 and 6100300. SCDialogTag and SCUITagConstants follow the same pattern with their own literals. Nothing ties these to UserInterfaceSceneTags, so a renumbering there silently breaks lookups, and two places could end up using the same number for different screens. I'm keeping each enum in place and casting the matching UserInterfaceSceneTags member to int: ePlayWithFriendScene, eChefCircleScene and eFacebookLoginAlertDialog. Deleting these enums and having callers use UserInterfaceSceneTags directly would churn every call site, so I'm not doing that.

The numeric values will probably change, so anything that stores or compares raw tag integers needs a look. I'll apply the same treatment to SCDialogTag and SCUITagConstants. A test should assert that each enum member's int equals its UserInterfaceSceneTags counterpart and that the values within each enum stay distinct.